The UV pattern animation goes wrong when the component drives more than one material. Every material ends up showing a different frame, and the offset never wraps back to the first column. All materials should show the same frame, and the animation should step through rows correctly.

Right now, when iPatternFrameCount runs out, the loop over matPatternAnimations adds 1 / vecPatternCount.x to vecOffset.x separately for each material before applying it. With N materials the offset jumps N columns per tick, and each material gets a different column. Also, when vecOffset.x reaches 1.0 the code bumps vecOffset.y, but it never resets x. So x keeps growing, and y is bumped again on every later pass through the loop.

I'll move the offset advance out of the loop so it happens once per tick. When x reaches 1.0 or more, I'll reset it to 0 and advance y by one row. The loop then only applies the shared vecOffset and vecScale to each material. A test should check that two materials get the same offset after each tick. It should also check that after vecPatternCount.x ticks, x is 0 and y has moved by exactly one row. y itself never wraps here, which probably needs a look too.